The model chunk loader is cluttered with casts that do nothing: values read as Int16, UInt16 or UInt32 are cast back to the exact type the reader already returns before being stored in object and meshset fields. This noise makes the parsing code harder to read and hides the casts that really narrow or convert a value. The loader should read cleanly, with the same behaviour.

When parsing object chunks, the loader assigns obj.id from ReadInt16 through a (short) cast, and uid, meshset_id and base_mtx_id from ReadUInt16 through (ushort) casts. In the meshset chunk, mset.nvtx gets ReadUInt32 through a (uint) cast. Each cast matches the return type of the read call, so it is an identity conversion. It adds nothing and only makes these lines look the same as the casts that do narrow a value. I drop just those identity casts.

I keep the real narrowing casts. That is (ushort) on ReadUInt32 for mset.nmesh, and the (ushort) on the length passed to get_string. Those truncate a 32-bit value and may be deliberate, so they need their own look rather than a blanket cleanup. Since nvtx stays uint, the Vector3 allocation sized by it behaves as before. Bytes consumed and stored values are identical, so there is nothing new for a test to check. Loading an existing model and comparing its ids, uids, meshset and matrix indices, and vertex counts before and after is enough.